The updater code has a private wrapper whose only job is to forward a status message to the OnStatus event, and the download/apply step recomputes the same "eighty percent of the span" expression twice. This adds indirection and risks the two progress values drifting apart if one is edited. I'd like this cleaned up with identical user-visible behaviour: the same status texts and the same progress numbers.

Right now ReportStatus does nothing except call OnStatus?.Invoke(message), and it is used in two places. One is before downloading the installer ("正在下载安装程序..."). The other is before downloading each update package, where the message includes the optional step suffix. The indirection adds no logic, so I'll inline the null-conditional invoke at both sites and delete the helper. Before removing it, I still need to check the rest of the file for other callers. Nothing outside this class can call it, since it is private. Callers here are probably limited to these two.

In the per-package routine, span * 8 / 10 is passed as the download span to DownloadFile, and the same expression is computed again for the OnProgress value that announces "正在应用更新包". If someone later tunes one of them, the progress bar would jump or go backwards. I'll compute it once into a local downloadSpan and use that in both places. The integer arithmetic stays exactly the same, including truncation when count is large and span is small, so the reported values do not change. A test should confirm that the status events keep the same text and order, and that the progress value reported after downloading equals start plus the download span for counts of one and more than one.